Several array and lambda formula functions read their stack arguments, check array shapes, collect lambda results and turn values into true/false through helpers that belong to the IS-type function class. That class has nothing to do with these functions, so every lambda-style function depends on an unrelated, specific function implementation. The helpers should sit somewhere that all parsed formula tokens share. Every function that uses them today must keep exactly the same results and error values, including the 255 "no error" marker and the #VALUE! returned for include values that are not boolean.

In this file every function follows the same pattern. It pulls an argument off the stack with IsTypeFunction.GetStackValue, which gives two ConversionType values and an object[,]. It treats any return other than (TFlxFormulaErrorValue)255 as an error to pass on. It then calls IsInReplace2 to get row and column counts, or an early result value, and wraps each lambda evaluation in IsTypeFunction.Answer(lambda.ResolvePrefix(...)). The filtering function also calls IsTypeFunction.UpdateSeats to turn each include value into a bool, and returns ErrValue when that fails. None of this has anything to do with testing a value's type. It just happens to live on that class, which ties array functions to an unrelated implementation.

The fix is to move these helpers to TParsedToken, the shared token class, and point every caller there. I am keeping the signatures exactly as they are: same parameter order, same out parameters, and the same trailing error value and boolean flags (ErrValue, true, false, false for the per-argument reads, and ErrRef, true, true, false for the array reads). That way each call site changes only in its qualifier. I could leave thin forwarding methods on IsTypeFunction instead, but that keeps the wrong dependency in place and adds a layer that hides where the logic really lives. Making each function class inherit from IsTypeFunction would be worse. Calling the token-level statics directly is the simplest honest arrangement.

The behaviour has to stay identical, so the methods must move unchanged and not be rewritten. The 255 sentinel matters here. These callers compare against (TFlxFormulaErrorValue)255, and other callers write 0xFF or compare against TFlxFormulaErrorValue.Unset. I need to confirm those still mean the same "no error" value after the move, and not assume they do. The order in which arguments are popped matters too. In the filter function the include array is read before the source array, because the stack is consumed from the end. The per-argument loop writes into arguments[argIndex] fields through out parameters, and those must still be set on every path.

Other parts of the project have to move with this. Several other function files use the same four helpers, or a subset of them, with the same calls, and all of them need the new qualifier. Any use of these helpers inside IsTypeFunction itself, or elsewhere that I have not checked yet, has to be found with a project-wide search. Then I can decide whether the old definitions can be deleted or must stay until every caller has moved. If any helper is private or internal on its current class, its access level has to suit the new host so that all these callers can still reach it.

There are also things I must leave alone. The try/finally blocks around each lambda evaluation, which set up parameters through NullSafeTrim and restore them afterwards, stay as they are. The early returns on errors, and the shortcut where IsInReplace2 returns false and the function returns its value, keep their current meaning. No new exceptions or error codes should appear.

For tests, I want the existing formula tests for these lambda and array functions to give byte-identical results. I also want explicit cases that pin down the edges. Passing a reference or error as the array argument should return the same error as before. A scalar instead of an array should go through the IsInReplace2 shortcut and give the same value. An include value that cannot be read as true or false should give #VALUE!. A lambda that returns an array where one value is expected should keep its current error. A multi-argument case should check that the arguments are read in the right order.